The trial tower test clears a floor but never exercises the reward window's double-reward option. A player can tick the toggle, confirm, accept the follow-up question, and pay diamonds to get the trial coins a second time. Nothing currently checks that the extra coins arrive and the diamond cost is charged. This path needs coverage so it does not break unnoticed.

At present the test confirms that the reward package holds 10 trial coins and that GetBattleReward returns -170003. It then waits for an enabled confirmButton, taps it, and expects the floor number to become "2". The reward window's single UIToggle is never touched, so the double-reward request, which I believe is GetDoubleRewardPacket, goes untested. My plan is to give the session 50 shop coins (the diamonds) so the cost can be paid. I record the diamond and trial-coin amounts from bagService, send OnClick to the toggle, tap confirm, and answer the MessageWindow question with GameSession.Confirm. After that I wait until the trial coins reach the recorded amount plus 10, and I check that diamonds dropped by exactly 50. That pins both the payout and the price.

Reading the balances after Give, rather than assuming zero, keeps the test independent of earlier setup. Later in the test a store step probably counts trial coins and expects only the normal drop. So once the doubled coins are checked I remove 10 with RemoveItemByItemId, which is simpler than redoing those later numbers. It is worth a look whether the 50-diamond price is fixed by config, because the equality check depends on it.